Several places in EasyLoaderCore carry explicit casts the compiler does not need. Pointers are cast to void* before Module1.delete and the exception_ptr helpers, an int literal is cast to long for CommitInterval, null is cast to Enum for SpatialObjectType, and the property setters cast both sides to object before comparing. The casts make the code harder to read and hide what is actually being compared. I want them gone across the affected files, with behaviour, including how each setter decides it has a change, left exactly as it is.

Most of these casts are no-ops. C# converts any pointer type to void* implicitly, so Module1.delete, __ExceptionPtrCopy and __ExceptionPtrDestroy get the same arguments without the explicit (void*). The sizes, 264ul and 1ul in this file and the sizeof-based ones next to the log stream and DB connection, stay as they are. CommitInterval takes 1000 through the implicit int-to-long widening. The SpatialObjectType setter receives a plain null literal, which converts to Enum without help. Wherever a pointer is nulled after delete today, that stays. m_DBLoader in Term is still not nulled, and the comment there already covers that.

The comparison casts are the only ones that need thought. The setters for SpatialObjectType and, in the other file, _operation compare with (object)value != (object)field, and the comments say this is by reference. SpatialObjectType is Enum, as the null assignment shows, and System.Enum defines no == or != operator. So dropping the object casts should still give reference inequality on the boxed values, and the event-raising decision does not change. _operation is probably Enum-typed as well, but I need to check its declared type. If it is a concrete enum, or a type with its own operator, removing the cast would quietly turn this into a value or custom comparison, and the constructor's initial-assignment behaviour described in that comment could shift. Whether reference comparison is the right rule at all is a separate question, and this cleanup does not touch it.

The tests should pin the preserved semantics. Assigning the same boxed instance to SpatialObjectType raises nothing. Assigning a different box holding an equal value still raises PropertyChanged, as the comment describes. The constructor's defaults, CommitInterval of 1000 and SpatialObjectType null, read back unchanged. Init and Term still release the options block and loader as before.